Several single-statement if bodies in the NetApp scan state class are written without braces, which breaks the project's brace-everything style and makes later edits error-prone. Wrap them in braces so the file matches the convention, with no change in behaviour.

In the node-merge loop of NetAppScanState, a mismatch in Source between the known node and the incoming one sets known.Source to "Both". After the loop, a non-empty _nodes sets OntapIdentified and ClusterIdentityConfirmed to true. In the method that builds the user-facing warning text, a non-blank message is inserted at position 0 of the warning lines. All three of these if statements guard a single statement with no braces. The logic is correct. The risk is that someone adds a second statement later and assumes it sits inside the condition.

I am only adding braces around those bodies and leaving the conditions, assignments and null-coalescing updates alone, because a reformat should not change semantics. I could let a formatter rewrite the whole file, but that would add unrelated churn. The other files in this sweep probably get the same treatment. Existing tests on merge results and warning text should pass unchanged.